In the time series data converter, the local variables that receive the base unit from EUMWrapper.eumGetBaseUnit have snake_case names (SI_unit, unit_description) that clash with the surrounding C# style. They should follow the project's camelCase naming so the code reads consistently and is easier to maintain. Behaviour must not change.

The converter takes the item's original eumUnit and asks EUMWrapper.eumGetBaseUnit for its base unit through two out parameters. It then casts the integer to eumUnit as newUnit and ignores the description, as the comment notes. The only problem is naming: SI_unit and unit_description are snake_case, while the rest of the code uses camelCase locals such as originalUnit and newUnit. Other parts of the project are getting the same clean-up, for example the oddly named out variable age used for a unit tag, and the raw numeric unit codes in the user unit defaults.

I plan to rename the locals to siUnitCode and unitDescription and to update the comment so it names the new variable. I will keep the explicit declarations rather than switching to inline out var, so that the change stays a pure rename. The call, the cast, and the later base-unit check all stay the same. Existing Convert and Revert tests should still pass without edits. A test that pins an item already in its base unit as left unchanged would be a useful guard.